The helper that writes a child element holding only a `val` attribute lives on `ChartWriter`, but it is generic OpenXML writing and not specific to charts. Chart export code across the charts namespace should get it from the shared OpenXML helper so it sits with similar utilities.

Right now BarChartBase's ExportNode calls ChartWriter.WritePropertyWithVal for barDir, grouping and varyColors. It writes varyColors as "0" only when `_varyColors` is false. The other chart types call the same method for varyColors, axId, holeSize, firstSliceAng, gapWidth and idx, and data labels, legend entries and titles use it too. Since the method only writes a prefixed element with a val attribute, I want all these callers pointed at OpenXmlHelper.WritePropertyWithVal. I will not add chart-specific wrappers or keep two copies of the method. Callers pass strings, ints and bools, so the OpenXmlHelper version probably needs overloads for each of these, and I should confirm they format values exactly as the ChartWriter ones do.

The element order must stay exactly as it is: barDir, grouping, varyColors, ser, dLbls. The conditional writing of varyColors must stay as it is too. Any remaining ChartWriter references elsewhere still need a look before the old method can be removed. A round-trip export test should check that the XML output for bar, line, radar and doughnut charts is byte-identical to the output before the move, including the omitted defaults.